The proxy login dialog exposes its "remember my credentials" choice as a property spelled `Rememeber`, and its doc comment repeats the typo. The add-on classes also carry a misspelled counter, `credenatialsAttemptFromSettings`. Callers should read a correctly spelled `Remember` property so the code is easier to read and search.

ProxyLoginForm exposes Username, Password and a bool property that returns chbRemember.Checked. That bool is spelled Rememeber, and the summary comment uses the same spelling. The checkbox field itself is already spelled correctly. Both add-on classes that handle proxy challenges in GetCredentialsForRealm read form.Rememeber to decide whether to save the address, username and password to user settings. Each of those classes also has a private int named credenatialsAttemptFromSettings, which limits the stored-credentials attempt to once per instance.

I'm renaming the property to Remember and fixing the comment. I'm not keeping an obsolete alias, because the property is probably read only from within this solution. I still need to check for other readers of Rememeber. The two callers have to switch to form.Remember in the same change or the build breaks. While I'm in those files I'll rename the counter to credentialsAttemptFromSettings at its declaration, its check and its increment. None of this changes behaviour: the check against zero and the single increment stay as they are. A build is the main check. Beyond that, a test could confirm that Remember reflects the checkbox state.